Disposing the product-suppliers event provider does nothing today. Event sinks stay advised on the COM connection point and the connection point is never released. Handlers can keep firing and the COM object stays alive after the caller is done. Dispose, and garbage collection, should unadvise every sink and release the connection point. Neither should ever crash the process.

Dispose looks up object's non-public Finalize through reflection and invokes it on this instance. Reflection calls on a virtual method dispatch to the most-derived override. But __ProductSuppliers_EventProvider has no finalizer of its own, so the call lands on object's empty Finalize and no cleanup happens. The least disruptive fix is to give the class a finalizer, so that both the existing Dispose path and the GC reach the same teardown. I prefer that to rewriting Dispose. That teardown unadvises each __ProductSuppliers_SinkHelper's m_dwCookie from m_aEventSinkHelpers, calls Marshal.ReleaseComObject on m_ConnectionPoint, and nulls both fields.

I take Monitor on this, which probably matches how the add/remove paths guard the helper list. Exit goes in a finally block. The work runs only when m_ConnectionPoint is non-null. That covers a provider that was never connected, and a second run: Dispose does not suppress finalization, so the GC runs the finalizer again later. Every exception is caught and dropped, because an exception escaping on the finalizer thread would end the process.

A test should check three things. Dispose after subscribing unadvises every cookie and releases the connection point. Calling Dispose twice, or letting the GC finalize after Dispose, is harmless. A failing Unadvise does not propagate out of Dispose.